The task board's loading code in TaskBoardViewModel uses names that mislead readers. The result of ListAllTasksAsync is called a "plan", though it holds every task on the board plus the place names. The dry-run output of Schedule.Reflow is called "shifts", though the comment says it is what a reflow would flag. Anyone reading or changing the board logic has to work out what these things really are. Please give them names that say what they hold, with no change to how the board loads or behaves.

Today the load method fetches all jobs and keeps the ones that are not Closed. It calls ListAllTasksAsync into a local named plan and reads plan.Tasks and plan.Places from it. Per job it orders tasks by SortOrder and runs Schedule.Reflow as a dry run into a local named shifts. It filters those per task by TaskId for each BoardTaskVm and passes the whole set to BoardJobVm. The name plan is confusing because this view model is about the board, and elsewhere in the app "plan" is probably used for the floor-plan side. The name shifts suggests date moves, but the comment describes the output as things a reflow would flag. The later ordering by late or overrunning tasks also suggests these are issues in general.

I'll rename plan to board and shifts to issues, only inside this method. I'm leaving the return types and their members alone. Renaming those would spread into the jobs service and the Schedule API, which is a larger and riskier change than this clarity fix needs. The other places where these values go, the BoardTaskVm and BoardJobVm constructors, take them by position, so no call site changes. I'll still look over their parameter names in case they say "shifts" too and could match.

Nothing about the logic changes. The closed-job filter, the 1-based numbering, the GetValueOrDefault fallback to an empty string, and the per-task TaskId filter all stay the same. A test only needs to confirm that the existing board tests still pass: the same rows, numbers, place names and per-task issue lists appear for a fixed set of jobs and tasks.